The TypeScript generator's helper names don't match what the helpers do. The check for whether the owning type is emitted as a TypeScript interface is named after records. The check for whether a known mapping is a date type that gets an initialiser is named after nullability. The interface check is also easy to confuse with the `Record<...>` type the generator writes for dictionaries. Rename these helpers so their names state their actual meaning. The generated TypeScript must stay exactly the same. This is a readability fix only.

The property-writing code has two small private predicates that nearly every branch consults. `IsRecord(Type)` tries `type.IsInterface` and treats a `NotSupportedException` as "not an interface". Nothing in it concerns records. Its doc comment already says interfaces are treated as TypeScript interfaces. `IsNullableKnownType(MappingEntry)` returns true when the mapping is non-null, `IsDate` is set, and `propertyPredicate.ShouldIncludeType` accepts the CLR type. It says nothing about nullability. Its doc comment says these are date mappings that need an initialiser. The callers reflect that meaning: a true result leads to `= new X();` or to suppressing the `?` suffix, never to a nullability decision.

These names cause real confusion here. The dictionary branch emits `Record<{dictType}>`, and it sits right next to calls to `IsRecord(type)`. A reader can easily think the check is about dictionaries. In the nullable-property block, `IsNullableKnownType` appears inside a `TypeExtensions.IsNullableType` check. That reads as a redundant second nullability test when it actually asks "is this a date we always initialise?". The comments in the body already describe the real behaviour: "Interface members never get initialisers or '!'" and "An included date type is always initialised". So the fix is to make the identifiers say what the comments say.

I'm choosing `IsInterfaceType` and `IsInitializedDateType`. I considered folding the interface check into a field computed once per type. Every branch calls it repeatedly, and a local `isRecord` already exists in the two header-writing methods. But that would change the structure of a long, branchy method where a single misplaced condition silently alters output. A pure rename keeps each condition exactly as it is. The local `var isRecord = ...` in those two methods keeps its name for now. Its value comes from the renamed helper, so it is correct, but the name is worth revisiting separately. Likewise the local `isKnownTypeNullable` becomes `isInitializedDate` so the known-type branch reads consistently.

The method bodies don't change. The interface check still swallows `NotSupportedException` and counts such types as classes. That matters for wrapped types whose `IsInterface` may throw. The date check still returns false for a null mapping. Every call site switches over: the known-type branch, the collection, array and dictionary branches, the generated-type branch, the fallback initialiser logic, and the `notInitializer`/`nonUsableDeclaration` expressions. I have to catch every occurrence, including the ternaries where `propertyNameEndsWithNullable || IsRecord(type)` chooses between `": "` and `"!: "`. Since both helpers are private, nothing outside the class should reference them. A project-wide search is still cheap and worth doing, probably also across comments.

Alongside this, the operation model builder has a similarly misleading `BuildResponse` that actually builds the request body from the body parameter. It gets the matching rename, plus some inlining of temporaries that return immediately. That change is also behaviour-neutral.

For tests, the key thing to pin down is that the output is byte-for-byte unchanged. Any existing snapshot of generated TypeScript should pass untouched. If coverage is thin, I'd add cases that hit each distinction the helpers drive. For an interface type: no `!` and no initialiser for a known type, a collection, an array and a dictionary. For a class with an included date property: `= new Date();`, and no `?` on a nullable date unless the property is optional. For a class with a non-date known type: the `!:` form. A wrapped type whose interface check throws should still be handled as a class.